Opening Page Setup and closing it with OK can leave the margins wrong. Before the dialog opens, the margins (held in hundredths of an inch) are rewritten in place by hand into a tenths-of-a-millimetre figure. OK should instead keep margins in hundredths of an inch that match the millimetres the dialog showed. Cancel must still leave them untouched.

Before showing PageSetupDialog1, the code saves the four margins in ms, then rewrites each one in place as Int(value * 0.254 + 0.2) * 10. For 100 that gives 250, a figure in tenths of a millimetre. It then hands PageSetting to the dialog. On Cancel it restores ms. On OK, whatever the dialog leaves in PageSetting is kept. Probably the dialog does not treat the converted figure as tenths of a millimetre, so what comes back on OK is not a sound value in hundredths of an inch. I don't want to patch the arithmetic further. The dialog has a setting for this, EnableMetric, which shows the margins in millimetres and converts them back itself. So I set that and drop the hand conversion entirely. Cancel still restores the saved margins, and that comment loses its reference to the conversion.

The same block is repeated in several other forms, and each needs the same edit. A test should open Page Setup with margins of 100, close it with OK, and expect 98 on every side, since 100 shows as 25 mm and 25 mm converts back to 98. The existing Cancel test should keep passing unchanged.